The finish-level test reports the Underground stage trigger straight to the achievement system, so it never exercises the in-world trigger that players actually walk through. The test should go through that trigger and confirm that only the player's collider counts and that the achievement is granted at the level's end rather than on entry.

Right now the test calls AchievementSystem.ReportStageTrigger(Achievements.Underground) before the hard-difficulty EndLevel, which skips whatever the trigger component does with the collider it receives. I want to build a "Cave" object with an AchievementTrigger whose mAchievementToGive is Underground, and a "Runner" with a BoxCollider. The component's OnTriggerEnter is probably not public, so I drive it with SendMessage, the way Unity's physics would, rather than adding a public hook to the component. No other code needs to change for this.

There are two edge cases to pin. First, an untagged runner enters the cave before the first EndLevel; Underground must still be missing afterwards, since only the player earns it. Second, after switching to Hard I tag the runner "Player" and send the event again through runner.collider. Underground must still be missing at that point, because the trigger should only report the stage and the award should be decided when EndLevel runs. Whatever already checks the result after the second EndLevel stays as it is.